Request payloads in the contacts client are built by calling a Serialize extension method on each model: the option filter, the post model and the put model. We want all of them serialized through the project's shared JSON conversion, so every request body is produced the same way.

Right now the contacts client builds the Payload for TeltaLorWebApiClientHttpParms by calling Serialize() directly on each model. That holds for backendOptionModel in the filtered fetch, sent as a POST because the category list travels in the body, for postModel in CreateContactReference, and for putModel in the update. That probably depends on an extension method that sits apart from the shared CSJsonConvert helper. It may use its own settings, and other files are moving away from it. I'll switch each payload to CSJsonConvert.Serialize(model) rather than keep the extension method as a thin wrapper, so one place owns the serializer settings.

Other callers of the old Serialize extension still need a look. They should be converted the same way, or the extension removed if nothing else uses it. A test should check that the JSON produced for each of the three models is what the backend expects. That covers the option model's category list and the put model's own Id, which travels alongside the id in the query string. Property casing and null handling should not silently change.